Nothing covers the chef description screen's upgrade panel after normal play. A player who has won a few levels needs to see how many stars they own against the 30 Leo's upgrade requires. The label should read as plain text, not as a raw localization key.

The tests already exercise chef upgrades offered from the map, but none checks what Leo's description screen shows once stars have come from real play. The related crew test now expects the readable "No crews found" text instead of the key "crew_search_no_result". That suggests labels resolve to their localized text, so this test can assert on human-readable strings. I'll start a game, win and continue three levels, and open the first chef from the map. I won't hard-code the star total. I'll read it from the user config's star balance.

The test should pin two things. First, the right-hand skill count on the star base shows the owned stars, zero-padded to three digits and coloured green, then "/030". Second, the required-stars label reads "You have enough stars to upgrade!". The green colour and that message only make sense if three wins earn at least 30 stars. If that assumption fails, the test will probably fail.